When a report's primary table has an index and tag chosen and a seek value is entered, the report ignores the seek. It reads from the first record instead of starting at the matching key, and the while condition is judged from the wrong place. Reports that should print only a range of records print the wrong set. Seeking on the chosen index should position the table before reading. The sort order dialog should also be proven to set the report's order. Both need automated coverage so they do not quietly break again.

In rpRDDTable, the positioning code first checks whether bSeekBlk is set. If it is, it reads IndexKey(1) in the table's work area and decides to seek only when that key differs from an empty string, using `uIndexKey != ""`. I think that test is the cause. With Vulcan's usual string comparison, which is non-exact, any string probably compares equal to "". That would make the inequality false whenever an index is active, so VODBSeek never runs. If no order is active and IndexKey returns NIL rather than a string, the same comparison is also a poor way to ask whether there is an index at all.

What the code means to ask is "is there a usable index key?" So I will replace the comparison with a call to Empty on the key. That treats NIL, an empty string and a blank string alike as "no index", and treats any real key expression as "seek". Another option is an exact comparison, but that still would not handle a NIL result cleanly, so Empty is the better fit. The rest of that branch stays as it is. It still evaluates bSeekBlk through ExecuteCodeBlock, seeks with softseek on, and pushes and pops the work area around each call.

For the test, I will build two tags in a CDX on the people table, NAME on Upper(NAME) and AGE on AGE. Then I open the table through rpDataSource and set cNtx and cNtxTag the way Menu_SetPrimaryIndex would. I pass the tag as "Name" in mixed case on purpose, and call UseIndex and SetIndexTag. The second tag means selecting the right tag actually matters. The seek value 'BERT' together with the while condition People.Age > 30 should yield only Bert. With the while condition cleared, the read should run from Bert to the end: Bert, carl, dora. That shows the seek really positioned the table, and that lowercase names collate through the Upper key.

I also want coverage for SetSortOrder, which shows the modal rpSortOrderDlg. A test cannot click buttons while the dialog's loop runs. My plan is a thread timer whose callback walks the owner's windows, finds the dialog through WindowObjectFromHandle, and sets the field list (control 102) and the direction combo (control 107). It then calls AddBtn and OkBtn. The delegate has to stay alive until the timer is killed, so I keep a reference with GC.KeepAlive. The callback returns without acting until the dialog exists.

The sort test should check three things: SetSortOrder returns true, SortOrderText reads "People.Age DESC", and the rows come out as dora, Anna, Bert, carl. That order only holds if the descending age sort was really applied. One edge case is that the list and combo item numbers depend on how the dialog fills those controls. If their contents change, the indices in the test will need checking.